In the calendar item's MouseLeave and LostFocus handlers, the local image variables are named backwards. The variable called the blur image holds the normal image, and the reverse. A doc comment has to warn readers about the swap. The same confusion exists in the toolbar button handlers. The names should match what each child actually holds, and the visible fade behaviour must stay exactly as it is.

Right now CalendarItem_MouseLeave and CalendarItem_LostFocus bind blurImage to ContentGridChildren[0] and normalImage to ContentGridChildren[1]. They then call InitializeFadeAnimation(normalImage, true) and InitializeFadeAnimation(blurImage, false). The summary comment explains what this really does: index 1 fades out and index 0 fades back in. So the behaviour is correct but the names say the opposite, and anyone reading or copying the handler gets misled.

I'll make index 0 normalImage and index 1 blurImage, and swap the two calls so index 1 still gets true and index 0 still gets false. That keeps the net effect identical. I could just fix the comment, but that leaves wrong names in place. Reordering the XAML children would be worse, since it could affect MouseEnter, which I still need to check uses index 1 as the hover image. The comment then describes the hover image fading out and the normal image fading back in. The toolbar button helper has the same pattern and gets the same fix. The null-unsafe `as` casts stay as they are; that's out of scope. A test should pin that after MouseLeave or LostFocus, child 0 ends visible and child 1 ends faded out, for both the calendar item and the toolbar button.